When the collection screen loads, a failure reading the collection (for example a broken database file) goes unnoticed. The fire-and-forget load swallows the exception, and the user sees no items and no explanation. The screen should show an empty list and tell the user why.

Today the CollectionViewModel constructor starts LoadAsync with a discard, and LoadAsync awaits _collection.GetAllAsync() directly. If that read throws, the task faults, nobody observes it, Items is never filled, and the user gets no feedback. The comment already admits that such an exception is not observed. The coin detail and type detail view models have the same shape and are getting the same treatment, so I want this screen to match them.

I'll wrap only the GetAllAsync call in a try/catch rather than hang a ContinueWith on the constructor call. Here the natural fallback is simply an empty list, and the rest of LoadAsync (clearing Items and so on) can then run unchanged. In the catch I set all to an empty array and notify through NotificationService, resolved from _sp, with the localized "CrashAvoided" text plus the exception message. Declaring all as IReadOnlyList<CollectionItem> needs the Core.Entities using. I also update the constructor comment. A test should point the service at an unreadable database, build the view model, and check that Items is empty and a notification was raised.